The game logic is cluttered with explicit int casts wherever the player's distance, coin count and power-up count are compared against level targets or difficulty thresholds. The same noise appears when the level-up checks, the Learn mode steps and the time-scale restore after a pause read these values. The casts make each condition hard to read and easy to get wrong when copied. I want the casts dropped and the conditions written plainly. Level completion, task announcements, Learn mode progression and speed-ups must behave exactly as they do now.

Right now `UpdateLevelCheck` wraps every operand in `(int)`: `player.pDist`, `player.pCoins` and `player.powerUp_count` on one side, `levelManager.dist_task`, `coins_task` and `pu_task` on the other. It then compares with `> task - 1`. `UpdateLearn` does the same with the 69-coin threshold and with `old_pu_count`, and the coroutine that sets `old_pu_count` casts `powerUp_count` as well. Two pause-resume coroutines each run a ladder of seven checks of `(int)player.pDist` against `enemiesManager.L1_cost` through `L7_cost`. That ladder picks a `Time.timeScale` from 1.1f up to 1.7f. None of these casts exist for a reason anyone can see. They seem to be a habit carried over from wherever the fields are declared.

The counters are probably of a numeric wrapper type that already converts implicitly to int and supports the comparison and arithmetic operators directly. Evidence for this elsewhere in the project: `powerUp_count = (int)powerUp_count + 1` in `Player` only works if the field accepts an int back, and `ObscuredPrefs.SetInt` receives the store indices after a cast to int. If that holds, the cast is a no-op and deleting it changes nothing at runtime.

The key thing I still need to confirm is the declared type of `pDist` in particular. If it turns out to be a float, or a wrapper around one, removing `(int)` does change behaviour. A value like 99.5 would then pass `pDist > dist_task - 1` against a target of 100, where the truncated 99 does not. The L-cost ladder would also flip a frame earlier. The coin and power-up counts are incremented one at a time, so they are almost certainly integral. Distance is the one to check by looking at its declaration. The same applies to the bar-fill math in `Player`: `coins_bar_range * pCoins / coins_task` keeps its current integer division only if both operands stay integral.

I prefer removing the casts everywhere to the other option the code suggests, which is a small helper or a cached int local per check. A helper would add a name for something the type already does. Caching would add state that can go stale between frames. Doing this in one file only would leave the project inconsistent. So the same cleanup has to land in `EnemiesManager`'s difficulty ladder, `RobotRecycler.SpeedFix`, `Player.UpdateUI`, the coin and power-up pickup handlers in `Player`, and the `MenuManager` calls that persist `headDefIndex`, `bodyDefIndex`, `wheelDefIndex` and `robotDefIndex`. Each of those wraps its fields in the same cast. The `MenuManager` calls pass the value straight to `SetInt`, so implicit conversion has to resolve there too. The compiler will catch it if it does not.

A few edge cases need care. `old_pu_count = player.powerUp_count` relies on the conversion going into a plain int field. `old_pu_count < player.powerUp_count` mixes a plain int with the counter type, and the operator resolution there should still produce an int comparison. The `task - 1` arithmetic must also stay integral, so that `> task - 1` keeps meaning "at least task". The `!level_is_done`, `!dist_task_ready` and similar guards are untouched, so announcements still fire once each.

For tests, I would pin down that level completion triggers exactly when each counter reaches its task value and not one unit before. Learn step two should start at 70 coins, and step three on the first power-up after step two. The pause-resume time scale should match the highest L-cost threshold that `pDist` strictly exceeds, both at a value equal to a threshold and one past it. The progress bars should keep the same fill for the same counts.